Four write endpoints in this controller (creating and updating an employee service-site mapping, updating a service-site area, and updating a service-site master) accept requests from callers who are not signed in. They should behave like the other protected actions and require an authenticated caller before any change to this data is made.

Today each of CreateEmployeeServiceSiteMapping, UpdateEmployeeServiceSiteMapping, UpdateServiceSiteArea and UpdateServiceSiteMaster carries [AllowAnonymous]. That overrides whatever authorization applies at controller or global level, so these POST routes run for callers without credentials. The attributes were probably left on from early development or testing. The fix is to drop [AllowAnonymous] from these four actions, so that the existing authorization takes over. I prefer that to adding an explicit [Authorize] to each action, because it keeps the controller consistent.

I still need to confirm that an authorize attribute or a global policy actually covers this controller. If none does, removing the attribute changes nothing, and I would have to add authorization at the controller level. I also need to check whether any client, seed script or integration job calls these routes without a token, since those calls will start failing. Tests should check two things. An unauthenticated POST to each of the four routes should get 401. An authenticated request should still reach the handler and return Ok with the response.